If the log file log_programador.txt cannot be opened for writing, startup stops right after printing the error, so the database is never created or connected and the rest of the program never runs. A logging failure should not block startup. The program should report the problem on the normal console and then carry on.

Right now the try block clears log_programador.txt, opens a FileStream on it and wraps that in a StreamWriter. If any of this throws, the catch prints "Cannot open log_programador.txt for writing" and the exception message, then returns. USQLite.createNewDatabase, connectToDatabase and everything after them are skipped. When the file does open, Console output and error are redirected to the writer after the try/catch.

I'll drop the early return so startup continues, for example when the log folder is missing or not writable. That means the SetOut and SetError calls have to go inside the try, after the writer is built. If they stayed after the catch, they would be handed a null writer on the failure path, and the program should not depend on that. With the calls inside the try, console output simply stays on the real console when logging fails.

One edge case: if the FileStream constructor succeeds and the StreamWriter constructor throws, the stream is left open. That doesn't change with this fix. Anything that later flushes or closes writer or ostrm probably needs a null check now, because both can be null when the program keeps running.

A test should point the log path at an unwritable location and check two things: the database setup still runs, and the error message reaches the original console.